Files copied into the watch folder while the app is running are not reliably picked up, processed and logged, least of all for a new user whose watch folder comes from the first-time setup. DVD title sets sometimes join their VOB parts in the wrong order, which corrupts the output. Each copied file should be queued, processed, archived and logged, and joined DVD output should follow part order.

Right now enableFolderWatching hands modLoadSave.watchFolder to the FileSystemWatcher just as it is stored. That stored path may probably be relative, or not in the file system's own form, for example when the first-time setup sets it. The paths the watcher reports then don't match what the rest of the code expects. The log lines are probably wrong too. The test expects the log to show the full watch path joined with each file name. I'll pass Path.GetFullPath of the folder. The watcher also raises its events on pool threads, which then touch the form and its queue. Setting SynchronizingObject to Me brings them onto the form's thread, so I don't have to put Invoke calls through every handler.

Directory.GetFiles gives no promise about order. Both places that list VIDEO_TS for VTS_xx_* files need to sort the array before it is used. That affects both the detection count and the joiner input. A plain Array.Sort is enough, because VOB part numbers are one digit. One test should copy several files in after startup and check each one's output, archive and four log lines. Another should check that the joined DVD bytes match parts 1 and 2 in order.